The digital-input function list handles TimeSync and SetupLock wrongly. For input 0 and input 1, whether the option shows depends on the instance number equalling its own current value, which is meaningless. These functions should only be offered on one input at a time, so each input should hide them when the other input already uses them.

Today, for dfct_TimeSync and dfct_SetupLock, the filter compares target.LocalInstanceNumber with dataObject.Value. In the instance-0 case this means the value being 0 decides things, and in the instance-1 case the value being 1 does. The comment even describes it that way. That ties visibility to the instance's own stored value, not to what the sibling input is set to, so both inputs can end up offering the same exclusive function. Any instance other than 0 or 1 hides the item, and that behaviour stays as it is.

Instead, instance 0 should check the candidate value against BV_D_FCTN_1.Value, and instance 1 against BV_D_FCTN_0.Value, hiding the item when they match. I use the local value being filtered so each list item is tested on its own. I still need to confirm that BV_D_FCTN_0 and BV_D_FCTN_1 are reachable from here and hold the current function of each input. Tests should set input 1 to TimeSync and check that input 0 hides TimeSync but still shows SetupLock, then do the mirror case for input 1.